There is currently no way to launch the game with a phone screen size other than its built-in setting. Tests that need a tablet have to reach into the device from a pre-start callback. The screen size should be settable as launch configuration, alongside the data folders and server URL, so tests and manual runs can pick it the same way.

Today Configure only sets LRServerApi.BaseServerApiURL from GAME_SERVER_URL, falling back to the local address. The data folders already come from environment variables. The screen, though, has to be forced by calling Device.SetScreen in a beforeStart callback, which is what the tablet tests do. I want GAME_SCREEN, written as width x height, to be read here and passed to Device.SetScreen. Then the test harness's Game constructor can take a screen string and set the variable, just as it does for the data and cloud dirs. The tablet tests become new Game(screen: "1536x2048").

When the variable is unset, Configure should leave the screen alone. The doc comment says the default is 1080x1920, and that should probably be confirmed against Device's own default. The harness sets GAME_SCREEN to null when no screen is given, which clears a value left by an earlier test. Malformed input will just throw on parse, which is acceptable for a dev setting. The tablet test's pixelRect assertion already pins down that the value reaches the camera.